The T1 control utility has no working way to open its main window once the connect dialog has accepted a link and a firmware revision. The window cannot be built from that link and revision, its panels never get a connection to read or write through, and the register polling loop compares against an error code name the protocol library no longer uses. Several smaller gaps come with this. The terminal offers no completion of parameter names. The temperature page shows no settings when opened. The laser parameter page never shows the running power. The tool for making encrypted parameter files cannot be opened from the menu. After connecting, the window should come up fully wired and working.

At present the main window has no constructor that takes the connection. ConnectForm validates the revision string with CheckSupportSoftwareRev and then has nothing to hand the link and revision to. Meanwhile every panel exposes CommInterface, CommandSystem or a Read/Write delegate pair that nobody sets. The polling loop reads registers 773, 2816 and 2304 three times each and compares against CommProtocolErrorCode.Success. The new panels all compare against CommProtocolErrorCode.NoError, so Success is probably stale, and the loop likely does not build or does not mean what it says. I rename those nine comparisons to NoError. The behaviour stays the same: if all three tries fail, the field is zeroed, connectStatus goes false and the cycle restarts.

I am adding MainForm(ICommProtocol, string). Order matters here. The revision is parsed into the mcu and fpga code arrays first, because configUI picks the panels and parameterDictInit picks the parameter XML from the four mcu codes. Only then does parameterDict exist to give to the CommandSystem, together with the protocol and terminal.Printf. The return value of CheckSupportSoftwareRev is ignored on purpose, since ConnectForm has already accepted the revision. After that I hook terminal.CommandSendEvent to console_CommandSend and hand each panel what its type asks for. Some panels take the interface, some take the command system, and laserStatusDisplayPannel, elapsedTimePanel, basePowerSetPanel, parameterFileUpdate and useTimeLimited take both. alarmRecordPanel and fpgaDebugPanel work on raw bytes, so they get EdianMode plus commProtocol.Read and Write as delegates. The three temperature-page tabs also get CommEnable set to true. Everything has to be wired before Load starts the polling thread, so the constructor ends by starting timerUIFrensh and nothing more.

I could have given each panel a back-reference to the form, or let each panel build its own CommandSystem. One shared CommandSystem holding the shared parameterDict keeps name lookups consistent, and it keeps one Printf target. Passing delegates to the byte-level panels keeps them independent of ICommProtocol's typed overloads.

The temperature page's settings (castechFurnaceSettingTab, tempAdjustSettingsTab, warmUpSettingPannel) are read when the page is entered, not on every poll. For each one, its FrenshInitData runs only if its ReadInitData succeeded, so a failed read leaves the old text in place instead of blanking it. The Enter handler and the menu handler that opens EncrypToolForm still have to be hooked to tabPageTempCtrl and the menu item in the designer file, and I need to check that.

For completion, parameterDictInit already collects paramNames while it fills parameterDict. At the end of that method I pass them to terminal.AddAutoCompleteCustomSource, so the list always matches the XML chosen for the revision. On the laser parameter page of the UI refresh, RunPower now comes from laserStatusDisplayPannel next to pulse width, frequency and average power.

A test should build MainForm with a fake ICommProtocol and a supported revision. It should check that every panel listed ends up with a non-null interface or command system, and that the terminal's completion source holds the parameter names. It should also check that a fake failing every read leaves emitStatus, interfaceSet and alarmStatus at zero with connectStatus false, and that a fake succeeding on the third try is accepted. Finally, entering the temperature page with one failing ReadInitData should refresh only the other tabs.